This renderer file does not build. A conditional that picks the high-resolution minimum HUD height mixes incompatible integer types. Callers cannot create a world-object material without passing both an image and a feature mask, even though a material with no image is a supported case. The G-buffer failure path throws in a form that does not match how the rest of the codebase raises errors. I want the file to compile and to behave consistently with the other modules.

When computing the HUD scissor rectangles, the code picks `minHudHeight` (a uint) when `backBufferHeight <= 768u`, and otherwise the result of `RxLaunchParameters.GetInt("minHudHeightHighRes")`. That call probably returns an int, and C# has no implicit conversion either way between int and uint, so the conditional expression has no type. Casting the launch-parameter branch to uint makes both branches agree. The outer cast stays. The value is overwritten with the scaled `minHudHeight` right afterwards anyway, so nothing observable changes at runtime.

The doc comment for `MakeWorldObjectMaterial` already says a null image gives an untextured material bound to the world-object family. So the natural way to express that is to default `image` to null and `features` to 0, rather than adding an overload. `RxMaterial`'s constructor gets a matching null default for its texture. Probably some callers invoke these with fewer arguments. Because the method is virtual, any overrides need a look so their defaults stay consistent.

The G-buffer failure currently passes an anonymous object as the exception context. Elsewhere, context bags are built with `_root.Object_fn.Object` and thrown exceptions go through `_root.Error_fn.Error`, as in the map-loading and portal code. I build the context with the key "numGBufferTextures" set to `numGBufferChannels`, and I wrap the throw the same way. That keeps the message text and the key name unchanged.

Tests should check three things. The file compiles. Calling `MakeWorldObjectMaterial()` with no arguments yields a material with no texture. A failed `m_gbuffer.Create` still throws with the "Failed GBuffer.Create(): " message and a context carrying the channel count.